The settings switches on the home window have no test. Nothing checks that flipping one changes the setting the downloads actually read, or that the choice is written to the config file. I want a test that turns each switch off and on again and confirms both effects. It must also cover the two switches that ask for confirmation first. Two related cleanups: the clipboard-monitoring test leaves a link on the clipboard, so later windows can pop a balloon and disturb other tests. The startup test also asserts the window title and temp directory, which are beside its point.

The startup test waits for the home page request. It then checks the title text "s5962", that PubliConfig.TempDir exists, and where noticeLinkLabel sits. Only the label position and the recorded request concern the window's layout and startup fetch. I'll drop the title and temp-directory checks and keep the rest. The clipboard test's finally block only resets PubliConfig.MonitorClip and MonitorClip_AutoOpen, but the link it used stays on the clipboard. Any later window that watches the clipboard would find it and show a balloon. So the finally block will also call Clipboard.Clear(), with a short comment explaining why.

For the new test I'll pair each DSkinCheckBox name with a lambda that reads the PubliConfig flag it drives. Several pairings are not what the control names suggest, and it is unclear why. proxyCheckBox sets ShowDownTips, speedLimitCheckBox sets PlayDownedSound, closeToTrayCheckBox sets MonitorClip, clipboardCheckBox sets CurlDownType, and darkThemeCheckBox sets the inverse of speedMode. I'll encode what the handlers set rather than what the names imply, and I still need to confirm each pairing against the handlers. extractAudioCheckBox has no flag to read back, so its entry is null and only the saved config is checked.

For each switch I flip to the opposite of the current state and then back. That exercises both directions and leaves the settings as they were for later tests. Two cases raise a dialog: the extraction switch, and darkThemeCheckBox when turned on, because speed mode asks first. For those I queue Ui.Answer to press a button whose text is "OK" or "Yes" before setting Checked. The extraction switch probably needs its program present, so I'll first copy the stub ExtractAudio.exe over PubliConfig.ExtractAudioFilePath.

After each flip the test should pin two things. The flag must equal the new state; when the flag is null, the new state is compared with itself. The file at PubliConfig.ConfigFilePath must contain "\"<box name>\":" followed by true or false in lower case. That relies on the config being written on every change and keyed by control name, which the handlers should confirm.